The job test classes each carry their own copy of the same helpers: the server-state lookup by character name, the 20-second wait on server state, the GM console entry, and the "new character creates its home" routine. The copies have started to drift. The panel tests wait on different screen lines than the object and in-scene tests, and one class looks characters up with First where the others use Single. I want one shared definition of each, so the job tests set up a home and wait on the server in the same way.

At present the panel tests hold a private `game` taken from the `ServerFixture`, plus four helpers. `EnterNewHome` logs in a new character, clicks `createButton` and `YesButton`, then waits for `roomOwner` showing the name and for `MainPanel(Clone)/commonRoot/showFriendButton`. `Gm` opens TestPanel, waits for `commandButton`, then types one line, runs it and closes the panel in a single `Send`. `Character` finds the player by name with `Single` under the game lock. `Until` polls that condition every 200 ms and fails after 20 s. The object tests and in-scene tests repeat almost the same code with small differences. Object's `NewHome` waits for `showPlacePanel`, and its `Gm` takes several lines. In-scene's `InHome` waits for `roomName` and disposes the session if setup fails. In-scene's `Server` uses `First`.

The lookup and the wait need the server's `Game`, so they belong with the fixture. I'll put them in an abstract base that every `[Collection("Jobs")]` class derives from: a protected `game` set in its constructor, `Character`, and `Until`. Home creation and GM entry only drive the Player, so they fit better as members of `PlayerSession` than as statics copied into each class. That gives `CreateHome` on an existing session, `InNewHome` as a factory that disposes on failure, and `Gm` with `params` lines. A static helper class was the other option, but these helpers never touch the server, and calling them on the session reads better in the tests.

The shared home routine needs a single wait that fits every caller. I'll wait for `roomName` to read the name followed by 的默认房间, as the in-scene tests already do, and then for the `MainPanel(Clone)/commonRoot/` prefix. That prefix replaces the panel tests' `showFriendButton` and the object tests' `showPlacePanel`. This assumes `WaitFor` matches by prefix or substring, which I should confirm in `PlayerSession`. Dropping the `roomOwner` check is probably harmless, because the room name already carries the character's name. The panel tests still need `showFriendButton` before clicking it. If MainPanel's root shows up before its buttons, `OpenFriends` may need its own wait, and I should check that.

The panel tests always pass one GM line. With the `params` version that becomes a type and a click in one `Send`, then a separate `Send` for the close. It is the same sequence, only split, so the GM results the tests rely on should come out the same. With `Character` now using `Single`, the in-scene tests will fail if two players share a name. Their names are unique per test, but I should read those call sites when I rename `Server` to `Character`.

In this file, every `EnterNewHome(x, ...)` becomes `x.CreateHome(...)` on the session already opened by `using`, and every `Gm(p, ...)` becomes `p.Gm(...)`. Once `Until` leaves, `System.Diagnostics` and `System.Threading` are no longer needed, provided the remaining helpers such as `NotShownAfter` use neither. The constructor just passes the fixture to the base. The object tests switch to `PlayerSession.InNewHome`. The in-scene tests build `InSquare` on it and drop their local copies.

No new behaviour comes in, so the existing job tests are the check. Follow, block, visit, recommend, mail, bag, shop, dress, role, mission and announcement should all still reach MainPanel and pass with the shared wait. The GM-driven `Until` checks on items, equips and role counts should still be met. If the friend tests turn flaky, that points to the looser MainPanel wait.